The forms share a set of hand-copied members whose names are misspelled or misleading. The user ID field is "akutellebenutzerid", the starting-form field is "aususgangsform", and the SqlConnection is exposed as "verString", as if it were a connection string. This makes the code harder to read and search, and it invites misuse of the connection property. The fields and the public connection property should be spelled correctly and describe what they hold, consistently across MainForm and every form that copies from it.

In Cockpit, and in the other forms that follow the same pattern (Mandantenstamm, Benutzerverwaltung and at least one more), each form keeps private backing fields and public properties that it fills from the MainForm it was opened from. The user ID field is spelled "akutellebenutzerid" and the originating-form field "aususgangsform". Neither typo leaks out, because the public properties AktuelleBenutzerID and AusgangsForm are already spelled correctly, so fixing these is purely internal to each class.

The connection is a different matter. The field "verstring" and the public property "verString" hold a SqlConnection, not a string, and the name differs from the field only by case. I am renaming the property to Verbindung, with a field called "verbindung". I could keep a forwarding "verString" alias to soften the break. But every reader, including the Cockpit load code that reads ((MainForm)AusgangsForm).verString, is inside this project, so a clean rename everywhere is simpler than carrying a misleading name. MainForm's own property has to change in the same step. If it does not, every cast-and-read through AusgangsForm stops compiling, and I still need to check MainForm itself. Any other callers that pass verString into pelraVik_Abfrage calls must also switch, such as the query calls in Mandantenstamm and Benutzerverwaltung.

There is no change in behaviour. Cockpit still copies the connection and user data once from MainForm and shares the same connection object. There is nothing new to test beyond a full build, which catches any remaining reference to the old names. A quick smoke run that opens each affected form and runs a query would confirm that the connection still flows through.